When a rectangle shape has different horizontal and vertical border thicknesses, the borders come out the wrong size on screen whenever the X and Y pixel scales differ. The top/bottom and left/right edges should each be scaled on their own axis.

In the branch that draws each of the four edges separately, nWidthH, the thickness of the top and bottom edges, is converted with fGetPixelX. nWidthV, for the left and right edges, is converted with fGetPixelY. The comment itself says horizontal thickness is measured along Y. The top and bottom bands extend vertically, so their thickness is a Y distance and needs fGetPixelY. The left and right bands are an X distance and need fGetPixelX. When both scales are equal the mistake is invisible, which is probably why it went unnoticed. I swap the two converters and fix the comment so it names fGetPixelY.

The rest of the branch, including bIsBackground and the "too large, fill completely" case, uses nWidthH and nWidthV as they come. So correcting their source should be enough, though I still want to check that the fill threshold compares each width against the matching dimension. A test should use unequal X and Y scales with distinct BorderThicknessH and BorderThicknessV values, and check the drawn band sizes on each edge.